Resizing by file size needs a covered case where every checked picture is already within the target. When only the small picture is checked, the bottom messages must say that no image was resized and that one needed no resize, not a wrong or missing count.

The resize test picks the file-size mode with 100 KB in txt_Resize_FileSize_KB, answers Yes, and runs btn_Resize_Execute with both pictures checked. So the run where nothing gets resized and the only picture is copied unchanged is never tested. The counts on lbl_Msg_Bottom_1 and lbl_Msg_Bottom_2 could go wrong there without any test failing. Whether the execute handler counts and reports that case correctly still needs a look.

I add a step before the existing run instead of a new test, because the window is already set up for file-size mode. I uncheck row 0 of dgv_Thumbnail, the comment's assumption being that this leaves only the small picture. I enqueue Yes, since the message-box helper answers No when a No button exists. Then I assert "0 個の画像をリサイズしました。" and "1 個の画像はリサイズ不要（指定サイズ以下）でした。". Afterwards I check row 0 again so the original run and its assertions still see both pictures.